The task red-point system listens for the task-panel refresh notification by a name held on the task panel's refresh data class. The notification name should instead come from the task panel mediator's own notification set, so the red point keeps updating when the panel refreshes.

RedPointTaskSystem registers RefreshUITaskPanel in observeEventList from TaskPanelRefreshData. It also matches that same constant in the switch that handles incoming notes. In that branch it casts data.Body to List<RefreshTaskData> to refresh the task red points. The notification name probably belongs with UITaskPanelMediator, which sends it. Keeping a copy on a data class risks the sender and the listener drifting apart.

I am pointing both the registration and the case label at UITaskPanelMediator.UITaskNotification.RefreshUITaskPanel. If only one of them moved, the system would either never be notified or would ignore the note it got. The case label needs a compile-time constant, so the mediator's value has to be declared const. I still need to check that the sender now uses the mediator constant. I also need to check for other references to TaskPanelRefreshData.RefreshUITaskPanel. A test should send the mediator's notification with a List<RefreshTaskData> body and confirm the task red point updates.